When an organisation is created, updated or deleted, the copies to MyProgress, MyUsers and reporting share a single try block. If MyProgress is unreachable, the later copies are silently skipped and those systems drift out of sync. Each downstream copy should be attempted independently. A failure should still never stop the main operation.

Right now the organisation create, update and delete paths wrap the downstream copies in one try with an empty catch. In create and update, `_myprogressUserDataService` is called first and `_myusersUserDataService` second. In delete, `DeleteOrganisationGroup`, `DeleteOrgOrGroup` and `_repoReportingDataService.DeleteOrganisationById` all run in that one block. So the first exception swallows every call after it. The intent of the empty catch is "a copy that fails does not stop the operation", but it also stops the sibling copies, and that is the bug. The group and user services have the same shape and need the same treatment.

I'll give each downstream call its own try/catch and keep ignoring failures, so the primary behaviour stays the same. Reordering the calls wouldn't fix anything; another service would just be the one starving the rest. A test should make MyProgress unreachable and check that MyUsers is still called on every organisation operation, probably by counting log entries whose category ends in MyusersUserDataService.